The IsUpper formatter reports "not upper" for values like "ABC-123" or "NEW YORK", because spaces, digits and punctuation fail the upper-case test. Only letters should count. A value with no letters at all should still give the "not upper" result. The matching IsLower check needs the same behaviour.

Right now IsUpperFormatter returns ifNotUpper for an empty or blank value. This seems to be what StringUtil2.ge detects, though the name is unclear. Otherwise it walks every character and bails out on the first one where Char.IsUpper is false. Digits, spaces, hyphens and other non-letters are never upper case, so any realistic code or name containing them is rejected. I want only letters to decide the result. A letter that is not upper case should still return ifNotUpper, and non-letters should be skipped. I can't just drop the non-letters and return ifUpper at the end, because then "123" or "---" would count as upper. So I track whether any letter was seen and return ifUpper only in that case.

The lower-case formatter has the same loop with char.IsLower. It gets the identical fix so the two stay symmetric, and its summary comment should say "letter". Tests should pin down these cases: "ABC-123" and "A B" give ifUpper, "AbC" gives ifNotUpper, "123" gives ifNotUpper, and blank input is unchanged. The default "true"/"false" results should still apply when no args are given. The lower-case formatter needs the mirrored cases.